Importing contractor discounts works when the contractor in the sheet's GR_KNT column is matched by code, but not when it is matched by NIP. In NIP mode the contractor lookup apparently never succeeds, so general contractor discounts, product-group discounts and product discounts (including the currency variant) are not replaced for that contractor. Users who key their price lists by NIP cannot import these discounts at all. The wanted outcome is that choosing NIP finds the same contractor as choosing the code would, and the discounts are then replaced as they are in code mode.

Every discount branch that needs a contractor looks it up through Tabela_Select on cdn.Kontrahenci. The WHERE text is built with IIf on RB_KNT_Kod.Checked. There are four such lookups: the RB__2 branch for Rab_Typ = 2, the product-group branch for Rab_Typ = 5, the product branch for Rab_Typ = 6, and the currency branch for Rab_Typ = 13. In the code branch the text is " knt_kod = N'" plus the value plus a closing quote. In the NIP branch it is " Knt_Nip = N'" plus the value with apostrophes, spaces and dashes stripped, and then nothing. The string literal is never closed, so the server receives a malformed statement.

That is the whole cause. What Tabela_Select does with a statement that fails still needs a look. It probably reports the error or returns an empty table. Either way tabela.Rows.Count is not greater than zero, so the delete from cdn.rabaty and the insert that follows are skipped for that row. The four places share one NIP expression, so all four have the same defect. If I fixed only the one a user reported, the other discount types would stay broken.

The fix is to append the closing apostrophe to the NIP branch in each of the four calls. Nothing else in those calls changes: the column name, the N prefix, the normalisation of the NIP and the code branch stay as they are. The repetition suggests pulling the condition into one helper. Moving to parameters would also sidestep quoting, but Tabela_Select takes a finished WHERE string, so that would mean changing a shared helper. For this correction I'd rather touch only the broken text and leave the existing call pattern alone. Because IIf evaluates both arguments, both strings are always built, but they are plain concatenations, so that has no side effect.

Edge cases. The value has apostrophes removed before it goes into the literal, so closing the quote cannot leave an odd one. A NIP typed as "123-456-78-90" or with spaces becomes digits only, which probably matches how Knt_Nip is stored. It is worth checking against real data whether some contractors keep dashes in that column. An empty GR_KNT cell now produces a valid Knt_Nip = N'' condition. It could match a contractor with no NIP and take the first row, so I'd keep that in mind rather than rely on it. When several contractors share a NIP, Rows(0) picks one, as the code branch already does for codes.

Other pieces are moving at the same time, and none of them has to be synchronised with this. They are a percent sign being stripped from the price-change column before the UPDATE of CDN.TwrCeny, the save button handler gathering the import flow, and the progress bar detaching from its form when hidden. The new import tests are where this should be pinned.

A test should load a discount sheet, select the NIP option instead of RB_KNT_Kod, and run the import. It should then assert that cdn.rabaty holds the expected rows for that contractor's Knt_KntID for each of types 2, 5, 6 and 13, with the old rows gone. Putting a NIP with dashes or spaces in the sheet would also cover the normalisation. The same sheet in code mode should give identical results.